Parts of the transfer view model are noisy. The cancel button caption reads its localized strings through runtime dynamic casts, and event handlers are wrapped in explicit delegate constructors. I want this code in plain, strongly typed form, so that a renamed or missing localization string shows up when the project is built, not when the caption is shown. The visible behaviour must not change.

`CancellationButtonText` picks among Ready, WaitCancel and Cancel. Completion is checked first, then a pending cancel. Each lookup casts `Localization` to `dynamic`, so the member is bound at runtime and the compiler never checks that it exists. Other properties already read members such as `Localization.From` directly, so the static type probably exposes these strings too. I still need to confirm that it declares Ready, WaitCancel and Cancel before I drop the casts.

The caption is still computed inside the getter on every read, so it still follows the current language, as the doc comment promises. The order of the two conditions stays as it is. In `SetInstalledApksForUser`, subscribing with the method group `HandleInstalledItemClick` is the same as wrapping it in `new EventHandler(...)`. Delegate equality is unchanged, so any later `-=` still matches.

A test should check the three caption states, including completion winning when a cancel is also pending. It should also check that the caption changes with the language. Finally, toggling an installed APK's checked state should still raise change notifications.